Two behaviours users rely on have no tests guarding them. When recorded values are locked up to a date, an import of all values must leave the locked days untouched and say so in the import protocol. When an automatic export fails, for example because its target folder does not exist, the user must be told about the error, and the configured post-export command must not run. A regression in either could silently overwrite locked data or fire a follow-up command on a file that was never written. I want both pinned down by tests.

The test class already drives the real forms through helpers like Run, On, Field and Click, and checks results against a reloaded PlantDocument or against files in the temp dir. Neighbouring tests cover a successful import and a successful auto-export that copies its file through a post-export command. What is missing is the negative side: a lock date that must hold during import, and an export that must stop cleanly. Since only tests are involved, I rely on the production code as it stands and describe the behaviour the tests expect rather than changing any form.

For the lock case I set the lock date to 4 January 2020 through PlantSystem.SetRecValuesLockedDate with the current permissions, then write a CSV holding P1 for the 3rd (locked) and the 5th (open). Applying changes on ImportRecValuesForm must succeed, and the text of m_txtImportProtocol must contain "Gesperrte Betriebsdatensätze vor dem " followed by 5 January formatted with ToShortDateString, then " werden übersprungen!". I build the date string the same way rather than hard-coding it, so the test does not depend on the machine's culture. Then I reload the document from its source path, load recorded values for the first period, and check that the 3rd still holds 3, which is probably the value the fixture already stored, while the 5th now holds 5 from the file. That proves both the skip and the import past the lock in one run.

For the failing export I point AutoExportPath at a file inside a subfolder "fehlt" that does not exist, and set AutoExportPostCommand to a touch of a marker file. After setting m_dtpExpFirst and clicking start, lblMessage must read "Der Export wurde mit einem Fehler beendet!", and one of the messages captured by Run must start with "Beim Export ist folgender Fehler aufgetreten!". I only match the start because the rest carries the exception text, which varies.

The tricky edge is proving a command did not run. If it did, it might start asynchronously, so I wait briefly, half a second, before asserting the marker file is absent; without that pause the assertion could pass even when the command was launched. The touch command also assumes a shell where touch exists, as the sibling test probably does too.